Listing organizations filtered by cost center currently returns every organization linked to that cost center, whatever the user's organization data access levels. The other filters respect those levels. Cost-center queries should apply the same access restrictions so users only see organizations they are allowed to.

Today GetAllAssociatedWithCostCenter in the organizations repository filters only on OrganizationRelationOrganization entries whose CostCenterId matches, then hands off to GetAllAsync. One of the query handlers even notes in a comment that this branch applies no user access levels, unlike the others. The fix is to have callers pass in the user's List<OrganizationDataAccessLevel> and to apply the existing OrganizationAccessibleSpecification as an extra Where on top of the cost-center predicate. Reusing that specification beats writing a new predicate inline, because it keeps the access rule the same as in GetAllWithOrganizationalStructure.

The signature changes, so every caller needs updating. Both the Core and the CMDB query handlers should fetch the levels via conditionalGroupService.GetOrganizationDataAccessLevel and pass them in. Other callers and any mocks probably need a look too. Tests should check that an organization linked to the cost center but outside the user's access levels is excluded, while accessible ones still come back.